In the toolbar's update, a local named `isOpen` only checks whether the cursor hovers above the open line, yet it sits next to the real `open` state. The name misleads readers about what decides the toolbar's position. The wanted outcome is clearer naming with no change in behaviour.

Right now the toolbar computes `isOpen` as "cursor not moused out and `Cursor.uiPosition.y` strictly greater than 5076". It then sets `open` from that, but only when `Director.BlockControl` is off and `WorldMap.IsOpen` is false. So `isOpen` really means "hovered", and having two open-sounding values invites someone to use the wrong one. I am renaming the local to `hovered`, which matches the hover-to-open wording in the nearby comment. The `open` assignment and the `destY` priority chain stay as they are. I keep the condition exact, with the same strict greater-than. I still need to check whether Toolbar has a field called `hovered` that the new local would shadow.

`ClickSprite` needs a matching fix. Its locals `hovered` and `pressed` share names with the sprite fields, which is why it uses `this.hovered` and `this.pressed`. Those locals become `isHovered` and `isPressed`. Its sounds should still play only on the frame hover or press turns on, and the sprite choice should still put pressed before hovered before normal. Because this is a rename only, tests should confirm behaviour is unchanged. The toolbar should open just above 5076 and not at exactly 5076. It should stay hidden for the inventory or options window, and ClickSprite's sounds should play once on each rising edge.